The mobile enrollment flow needs user-facing messages for validating the contact fields. There is nothing localized today that tells a user a first name, middle initial, last name, phone, email or suffix is invalid, required, optional, or still being typed. Without these, the enrollment screens either cannot report problems or would have to hard-code English text. We want each of these messages to come from the app's localized resources, so validation feedback reads correctly in every supported culture and stays consistent with the rest of the enrollment UI.

The resources class in Jalvitor.Udb.Mobile.Resources exposes localized strings as internal static properties. Each one calls ResourceManager.GetString with nameof of the property and the current Culture. It covers enrollment header and launch-error text, but it has no entries for field validation. The enrollment form's validators therefore have nothing localized to show.

I'll follow the existing pattern with one property per message. Using nameof ties the property name to the resource key, and the accessor stays lazy and culture-aware. That is better than a single lookup method taking a string key, which would give up compile-time checking at every call site. The set covers invalid values for first name, initial, last name, phone, email and suffix. It adds required errors for last name and email, and optional hints for first name, last name, phone and email. Phone also gets an empty state and an in-progress state.

Every key needs a matching entry in the .resx resource files, in the default culture and in each localized file. If one is missing, GetString probably returns null and the UI shows a blank message. The validators and view models that show these messages still have to be wired up; that work probably lives elsewhere. A test should resolve each new property under each supported culture and assert that it is non-null and non-empty. That catches a key mismatch or a missing translation.